The data classes (cPerson, cInventory, cDatabaseUser and others) each have Load, Add, Update, Delete, Clear and ToString members, but nothing ties those members to a shared database-object contract, so generic code cannot handle these objects through one type. I want each class's existing members to fulfil that contract. Separately, cPerson.Add() always reports failure, even when the save succeeds, so callers cannot trust its result.

In cPerson, ToString, Clear, Update, Delete and Add are plain public members with no link to IDatabaseObject. The parameterless Add says it delegates to the overload with True, but it calls Add(True) as a statement and throws the result away. A VB Function that falls off the end returns its default, so cPerson.Add() always returns False whether or not the insert worked. Once Add is reachable through the interface, that wrong result would reach generic callers too.

I'll put an Implements IDatabaseObject clause on each existing member rather than write separate interface methods or adapter classes. That keeps the public names and signatures callers already use, and it lets the Overrides on ToString stand next to the interface mapping. The same mapping goes onto cInventory, CommunityIssueCode, cConsumerGoalStandards and cDatabaseUser. cPerson is a partial class, so the class-level Implements IDatabaseObject statement and members such as Load, IsNew, HasChanges and GetHashCode probably live in another part of it. I still need to check that every interface member is mapped, or the project won't compile. Update's optional CheckForDifferences parameter has to match the interface declaration exactly.

For cPerson.Add I'll return Add(True) directly. A test should show that Add() returns the same value as Add(True) for both a successful and a failing insert. It should also call Add, Update and Delete through an IDatabaseObject reference and confirm they reach the class's own implementations.